On the kiosk, when the sensor goes to sleep during a driving range session, the sleep prompt never comes up, so the player is not told to wake the sensor and has no way to restart it from the screen. The prompt should appear whenever the sensor falls asleep. Its OK button should become usable after a short wait, restart the sensor, and close the prompt once the restart wait is over. A restarted sensor should be able to fall asleep and bring the prompt back. The kiosk flow test should cover all of this.

As far as I can tell, UiSensorSleep sets its texts in setup, hides itself and then waits for something to call Show, but nothing ties it to the sensor's sleep timer. The player-side setup also always builds a fresh UiSensorSleep object, even in the kiosk, whose first scene probably already has its own prompt. That gives two instances, and the one held by the static `i` may not be the one on screen. My fix is to have the prompt subscribe to EventEnum.BeginSensorSleep through the EventManager when it sets up, remove that subscription in OnDestroy, and call Show from the handler. The player setup should then create its own UiSensorSleep only when `UiSensorSleep.i` is not already set.

I prefer the event to having HWSensor reach into the UI directly. The sleep timer already announces BeginSensorSleep, and removing the subscription on destroy keeps a destroyed prompt from being called when scenes are torn down between tests.

For the test, I extend the kiosk flow just before logout. I set HWSensor.sensorSleepTime to 1, start a driving range, and wait up to 1800 frames for the prompt to show. At that point btn_OK must still be disabled. After 361 frames I click it, check that the parent of tRestartWait is active, and expect the prompt to hide within 361 frames and then come back within 1200. The test needs withAssets: true so the kiosk scene's own prompt is loaded. The finally block must put sensorSleepTime back to 900 so later tests are not affected.